The logger's save-and-trim routine reads its own state through public-facing members: the account-assignment check and the entry count used for trimming. That ties internal behaviour to the public surface, which is being reworked. Saving, uploading and trimming should depend only on the logger's own stored state and otherwise behave as before.

Right now the save routine decides whether to attempt an upload by asking `AccountInformation.IsAssigned`. The trim logic divides the log file length by `LogList.Count * 556` to decide whether a trim is due (a ratio of 1.0 or more). It then reports the remaining count through `LogList.Count` in the `Constants.LogTrimTo` entry's details. Everything around these reads already works on `_logList` directly: the trim entry is added with `_logList.Add`. So the public accessors are the odd ones out. Going through them probably means extra work, such as a copy or another lock, and it leaves this code fragile while those members change.

I'll compare the stored `_accountID` against `Guid.Empty` for the assignment check and use `_logList.Count` in both places. I'm assuming `IsAssigned` means exactly "ID is non-empty". That still needs a look, because any other condition it checks would change when uploads happen. The ratio has an edge case: an empty `_logList` makes the divisor zero, and the code has that problem whichever way the count is read. A test should confirm three things: an unassigned logger only writes to disk, an assigned one with `AllowUpload` set still uploads, and the trim entry's details report the post-trim count.